When the guide-update routine reassigns consultation guides from one prestador to another for an operadora, it has to take those guides out of the open lots they sat in. A lot left with no guides should disappear. A lot that still holds guides from other operadoras must survive with its count reduced. Today nothing checks the case where one guide empties its lot and the very next guide shares a lot with a guide that stays. A slip in that sequence could delete the wrong lot and orphan a guide that was never moved. I want that scenario covered by an automated test.

AtualizacaoGuias on BPGuiaConsulta_TISS_3_01_00 takes an operadora code, a prestador document and a target iControlePRT. From how it is called, it probably finds the consultation guides registered under that operadora for prestadores with that document and moves them to the target prestador. Along the way it has to detach each guide from any open lot, decrement iQuantidadeGuias, and remove the lot once it is empty. The risky part is state carried across iterations. If the code remembers a lot it decided to delete, or reuses a variable from the previous guide, the second guide's lot could be removed even though another guide still points at it.

I'm covering this with a test and leaving production code alone. The scenario I care about is the cross-iteration one. Guide P is alone in its open lot, so that lot should go. Guide Q shares an open lot with guide R, which belongs to a different operadora and must not be touched. Processing P first, then Q, is exactly where a leftover "lot to delete" would hit the shared lot.

For the setup, I create a separate operadora with a code derived from banco.Sufixo. Under it I create a second prestador that uses the same sNumeroDocumento as banco.Prestador, so the routine sees both as the same provider. I make three guides with NovaConsulta_3_01. P and Q get sRegistroANS set to the new operadora's code. R keeps the default, so it stays out of the update. Two lots are created for banco.Prestador, typed CONSULTA and version 3_02_00. P's lot has a count of 1 and the shared lot has a count of 2, and both are set to ABERTO through SituacaoLoteTISS. P points at the first lot, while Q and R point at the last lot created, which is the shared one.

After calling AtualizacaoGuias with the new operadora, its prestador's document and its iControlePRT, the test checks four things. R still carries the shared lot's number. The shared lot still exists. Its iQuantidadeGuias is now 1. P's lot can no longer be found through BPLotes. I don't assert where P and Q ended up, because that is the routine's main job and probably covered elsewhere. This test is about lot bookkeeping only.

Edge cases in the setup matter. The operadora code uses only part of the suffix to keep it short, and the Z prefix keeps it apart from the shared fixture's data. Lots are inserted first and only then moved to ABERTO with UpdateProperty, since the insert path may assign a different initial status. R has to be a guide the routine actually ignores. Otherwise the count check would be meaningless.

Cleanup runs in a finally block through a raw Conexao, so a failed assertion doesn't leave rows behind that break later tests. Guides are deleted first, by the new prestador or by the ids I created, because lots and prestadores may be referenced by them. Then lots by prestador or number, then the prestador, then the operadora. The guide removal is saved before the lots and prestador are removed, and those are saved together before the operadora, so foreign keys are satisfied. I capture ids into locals before the queries so the LINQ translates cleanly.